The plugin host reaches the agent API through a websocket adapter. That adapter is being given the file, folder, zip and process calls, and the host's end-to-end test covers only init, getAgentState and shutdown. Nothing checks that these new calls reach the API, that their arguments arrive in the order the adapter reads them, or that results come back in the usual envelope. The wanted outcome is that the existing host test also drives a representative set of these calls through the real websocket. A wrong argument order or cast should then fail the test and not only show up in a plugin.

The host test today starts the host, connects over the websocket, calls init and getAgentState, and then shuts down. Each handler in the adapter pulls its arguments out of message.Args by position. Some cast directly to string. Others pass a whole JObject through, as writeFileBytes, createZip and runProcess probably do. That is where mistakes hide: a swapped index or a string sent where an object is expected only fails at runtime. So I want the test to push real JSON arrays through Call and check the returned "result", so that the order the adapter expects is pinned down.

I'll add a chain that depends on itself. First writeFileBytes writes "hello" as base64 into a.txt under _appData, and readFile has to return "hello". Then getFileHash is called with the path and 1 and must return the SHA-1 hex of "hello" in upper case. Next createZip packs a.txt, and getZipEntries must list an entry whose Path is "a.txt". Last, runProcess runs echo with waitForExit and readStdout, and its Stdout, trimmed, must be "hi". The ids come after the existing ones, and shutdown stays last.

Paths have to be embedded in JSON, and on Windows they contain backslashes. I'll pass them through JsonConvert.ToString so they come out quoted and escaped, which means importing Newtonsoft.Json. Running echo as a bare executable probably works on Unix-like hosts but may not on Windows, where echo is a shell builtin. The trim on Stdout covers differences in line endings. A handful of calls keeps the test fast while still showing that each shape of argument, a string, a string plus a number, or an object, is handled.